The story test route cannot run: it is skipped because the story data checks throw when they read the narrative lists. Even with that fixed, the story side of the game does not match the narrative catalog. The allowed speaker set is a short hand-written list that can drift from the names the catalog defines. Each chapter's outro is a loose paragraph of prose rather than an authored catalog scene. Stage 3's boss defeat plays no scene. I want every hero's walk through all six chapters to play authored catalog scenes, and the story test to run again and report real failures.

Today `Speakers` is a fixed set of five ids: reed, maple, solis, jolt and finch. Any dialogue row whose speaker the narrative catalog knows but which is missing from that set gets flagged. The speaker list also lives in two places. `ChapterStories` holds seven long prose strings, one per chapter. These name no scene in the catalog, so the chapter end probably has nothing authored to play. `BossDefeatScenes1634` maps stages 10 through 30 to defeat scenes but has no entry for stage 3, so that boss defeat shows nothing.

I want the speaker set to come straight from `NarrativeCatalog.Names.Keys`. That keeps one source of truth, and the story data checks already add the miniboss ids on top. I prefer this to adding more names by hand, because a hand-written list would drift again as soon as the catalog grows. `ChapterStories` becomes six scene ids, one per stage outro: relay, aftermath, crown_arrival, build_farm, protocol and ending. The chapters are then played as catalog scenes and not as inline text.

Stage 3 needs care. Its defeat scene is surrender, and build_farm follows when the player enters the portal. So I add [3]="surrender" to the boss-defeat map and leave build_farm as the stage's chapter outro. Going from seven entries to six also changes how many chapters a walk covers. Whatever indexes `ChapterStories` by stage still needs a look, so that the last chapter resolves to ending and nothing reads past the array.

Outside this file, the story data checks call `NarrativeCatalog.List(...)`, which reads the profile's narrative state. That state has no such key, so the checks throw. In `AllRows` I switch those calls to `J.Arr(NarrativeCatalog.Data(...))` for radio, events, radio15, finale, tutorial, briefings and aftergame. The story test can then be unskipped. It should still exit 1 and log STORY_TEST_FAIL, because the art and authored text are absent. It should reach the branch, hub and interruption checks and log SIDEOP_STORY and P3_ARCHITECT. Each of seltavik, angela, paladin and lyra should log a walk that reaches the campaign's end. The row count for the story data checks should be logged. Only the listed art, authored-text, missing-cinematic, ranked_tyrant, Lyra rack-scene, comms-clock, readability-banner and hero-body failures are allowed, and no others.